When approving distribution documents, the flag that skips the push-method check after the user picks a method never resets. Later approvals then silently skip the check. Also, the automatic push for organisations set to auto-push never runs when the earlier branch was taken but pushed nothing. Both should work reliably.

Right now, when `haveSelected` is true, the approve path skips the validation and the push-method dialogs. `DoSelectPushWay` sets the flag just before it clicks approve again, so the dialogs don't reopen in a loop. Nothing clears it afterwards, so every later approval in the same plug-in instance also bypasses the check. I'll reset it to false as soon as it has been consumed inside that `if`. That makes it a one-shot signal and keeps the loop protection. I'd rather do this than reset it somewhere else, because it only ever needs to survive one re-entry.

Further down, the auto-push branch for `needAutoPushPurOrgId` is an `else if`. It only runs when the preceding `if` condition is false. If that first branch was entered but never set `result`, auto-push is skipped entirely. I'll make it a separate `if` guarded by `!result`. It then runs whenever nothing was handled yet, and it still won't run twice after a success. Tests should cover a second approval after a selection, which must show the dialogs again. They should also cover the case where the first branch produces no result but an auto-push org matches, which must now trigger the auto-push.